Another mod can send Photon events with the same code we use for ownership updates. Such events must not be taken as our own. The ownership test should feed in an event tagged as coming from a different mod, so it shows that foreign payloads cannot disrupt grabbing.

The test starts a Truck level as a client and spawns the gun with view 501. It then delivers an owner-set from sender 3 naming Carol, through the `Receive` helper. Next it pushes a raw `PhotonNetwork.Receive` event from sender 2 naming Bob, and asserts that `PhysGrabber.instance.Grab(gun)` still succeeds. The raw event carries a bare payload that starts at the view id. Our own messages probably go out with a mod identifier in front, added by the `Receive` helper. If so, the bare array does not look like any real message, whether ours or another mod's.

I'll put "AnotherMod" as the first element, ahead of the existing fields. The event then looks like what a different mod really sends on the same code. The test should pin down that an event tagged with another mod's id is dropped whole. Its trailing fields must not be read as ours, and the earlier ownership state must stay as it was. The real helper path should be left unchanged, since it stands for our own traffic.